The startup test for the QSL Printer main form checks that the UDP listener is running by trying to bind loopback port 52001 and expecting a SocketException. That fails or passes by accident depending on the machine's socket setup. The test should check the form's own receiver directly.

Today the test infers that the form is listening on 52001 by opening a UdpClient on IPAddress.Loopback at that port and asserting it throws. That is indirect. Whether a second bind conflicts depends on what address the receiver actually bound, on socket reuse options and on the platform. Another process holding the port would also make the assertion pass even if our receiver never started. It also leaks a bound socket if the bind ever succeeds. I'd rather ask the form itself.

The form probably keeps its receiver in a private field m_UDP_RCVR, of type UDP_RCVR, which has a Port property and runs its loop on a thread held in m_Thread. Using Gui.Field to reach both, I'll assert Port equals 52001 and that the thread IsAlive. Together these cover both the configuration and that the listener actually started. The field names still need a look, because a rename in UDP_RCVR would break the test.